In the score summary screen, the field holding the rounding correction for the power score line is named in all caps, ADD_FOR_CORRECT_TOTAL, as if it were a constant. It is in fact a per-shot value that is recomputed each time the summary is set up and is read during the power score animation. The name misleads readers and breaks the naming used for the other private fields in the class. It should be named like an ordinary mutable member. Behaviour, displayed numbers and log output must stay exactly the same.

ScoreSummaryManager has a private double, ADD_FOR_CORRECT_TOTAL, that starts at 0. During setup it is set to the floored TotalScore() minus a total rebuilt from PreviousShotsScore() and the floored spin, precision, goal and form-bonus parts. It is forced back to 0 when that summed shot score is zero or less. The power score label then shows the spin score plus this correction, both in the static text assignment and in the per-frame animation where powerScoreAnim scales it. A debug log also prints it. This lets the visible parts add up to the floored total. The comment's example is a 61.8 that floors to 61, giving a correction of 1.

The problem is only the name. Upper-snake-case suggests a const or static readonly, but the value is written every time the summary is configured and differs per shot. Someone reading the animation code could assume it is fixed and reason wrongly about the displayed numbers. The other private fields use their own conventions, such as prevTotalScoreAnim and, for serialized or component references, an m prefix as in mConfig and mPowerScore. So I'll rename it mTotalCorrection. That matches the m-prefixed members and says what the value is: a correction applied to reach the total.

I considered going further. I could turn it into a local or recompute it inside the animation step, which would remove the field entirely. But the animation runs on a different path from setup and needs the value that was stored. Recomputing it every frame would duplicate the flooring logic for no benefit. A plain rename keeps the scope of the change minimal and avoids any chance of changing the numbers shown.

Every use has to change together: the declaration, the assignment, the zero-reset guard, the animated power text, the static power text and the Debug.Log line. I'll leave the log message text itself alone, including the "Spinn" spelling and the "correction:" label, so log output stays identical. The field is private, so nothing outside the class can reference it. A project-wide search is still a cheap confirmation that no reflection or string lookup uses the old name. Alongside this I'm doing similar local renames elsewhere, for example oo becoming enemyPrefab and t/tt becoming block/blockText, all purely cosmetic.

Since behaviour is unchanged, a test only needs to check that outputs match for a few configs. One case should have fractional parts, where the correction is nonzero. One should have a zero summary score, where the correction stays 0. One should have a non-integer previous-shots score. In each case the power label, static and at full animation, should equal the floor of spinScore plus the correction. Together with the other floored parts and previous shots, it should equal the floored total label.